The value-setting and value-appending code of the IFC element property type is hard to read because its local variables have cryptic names such as vtmp, dtmp, btest, btmp, ltmp and tmpvalue. The XML reader for the same property data has a similar gtmp. Each branch converts text into a number, decimal, boolean, logical or list value, and the opaque names hide what is being held. I want descriptive names throughout so the parsing rules are easier to follow and review. Behaviour must not change at all.

The setter switches on Type. For Number, it parses the text with ConvertUtils.StringToInt, scales it by factor through a decimal, and truncates the result back to int. It assigns ValueObject when the result is non-zero or allowUpdateEmptyValue is set, then clears it to null when the result is zero and notSetIfZeroOrEmpty is set. DecimalNumber follows the same pattern with StringToDecimalInternal and no truncation. The boolean branch ANDs the TryParse success flag with the parsed value. Logical falls back to LogicalEnum.Undefined when Enum.TryParse fails, and assigns only when the value is not Undefined or allowUpdateEmptyValue is set. Further down, when a second value is appended, the existing ValueObject is converted through ToString into an int or decimal and packed into a list with the new part.

None of this logic is wrong. The trouble is only that vtmp, dtmp, btest, btmp, ltmp and tmpvalue say nothing about their role. A reader has to track each one to see that btest is the parse result and btmp the parsed boolean, or that tmpvalue is the value already stored. I will rename them to intValue, decimalValue, parsed, boolValue, logicalValue and firstValue. In the XML reader, gtmp becomes parsedGuid.

The code suggests more ambitious clean-ups. Number and DecimalNumber repeat the same zero-and-flag logic and could share a helper. The boolean branch could become a single expression. I am deliberately not doing either. The interplay of allowUpdateEmptyValue and notSetIfZeroOrEmpty is subtle: a zero can be assigned and then immediately nulled. Restructuring invites a behavioural slip in a change whose only goal is readability. A pure rename can be reviewed at a glance and leaves the explanatory comments accurate as they stand.

The one real hazard is scoping. In C#, variables declared directly in switch sections share the whole switch block's declaration space, and that includes the out variable declared in the Logical branch's condition. So the new names must be distinct from one another and from anything else in the method. intValue, decimalValue, boolValue and logicalValue are distinct. They are probably clear of the parameters, but I still need to check the full signature; value, factor and the flags do not collide. In the append method, intPart and decimalPart stay distinct from firstValue. The old tmpvalue already appears in two separate else blocks, so reusing firstValue in exactly those positions keeps the same nesting and cannot introduce a clash.

Nothing outside these methods should reference local names. The reader change touches only the guid variable in the Guid.TryParse ternary, which still falls back to Guid.Empty. No public surface, serialized name or caller is affected, so nothing else needs updating.

Tests should pin the behaviour the rename must preserve. "3" with factor 1.5 must yield 4 through truncation. A zero Number or DecimalNumber must keep the previous value unless allowUpdateEmptyValue is set, and must become null when notSetIfZeroOrEmpty is set. Text other than "true" or "false" must produce false. An unparsable logical must overwrite the current value only when allowUpdateEmptyValue is set. Appending to a scalar, including one stored as a string, must produce a two-element list of int or decimal. An unreadable IfcGuid must load as Guid.Empty. If these already pass before the rename, they should pass unchanged after it.